Reading the "bom.idx" section of the INI file garbles entry names that contain non-ASCII characters. The file is written as UTF-8, so these names should read back exactly as written, and should agree with what ReadSection returns for the same data.

The current code calls GetPrivateProfileSection into a byte buffer of BufferSizeToWrite and decodes it with Encoding.Default. The comment claims the API writes ANSI bytes. Since the DllImports set no CharSet, the ANSI entry point copies the file's raw bytes without converting them. The file is saved as UTF-8 by writeFileINI, so decoding those bytes with the system code page turns any multi-byte character into mojibake. The name half of each key=name pair then comes back wrong.

I'll decode with Encoding.UTF8 instead, so the result agrees with ReadSection, which already decodes UTF-8. I'll also rewrite the comment to say why. Switching the imports to a Unicode CharSet would make the API convert through the code page, and that would break the UTF-8 bytes. The Trim('\0') and Split('\0') handling stays as it is. One edge case still needs a look: a truncated buffer that cuts a multi-byte sequence in half. A test should write a section with accented names and check that they read back unchanged.